In the loading scripts, coroutines carry the placeholder name sim1, which tells a reader nothing about what they do. This file and the level-loading script both define a sim1. Give each coroutine a name that states its purpose so the flow can be followed, with no change in behaviour.

In this script, the update path clears firstTime, scales loadingBar with iTween, and starts a coroutine called sim1. That coroutine waits 2 seconds, clears GameManager.Instance.endLevelLoadContainer, and moves the Loading object. The name reveals none of this. Another script also has a sim1, and that one waits 0.5 seconds and calls Application.LoadLevelAsync for the next level. Two unrelated routines with the same opaque name are easy to confuse.

I'll rename this one FinishLoadingContainer, since it closes out the loading container. In the other script, sim1 becomes LoadNextLevel. The StartCoroutine call sites change with the definitions. They pass the method call rather than a string, so the compiler catches any missed reference. I should still check for string-based StartCoroutine("sim1") or StopCoroutine uses, which the compiler would not catch. Nothing needs a new test. The existing checks are enough if the wait time and the flag and movement effects stay the same.